When none of the suffixed connector parts match, the harness design code falls back to the unsuffixed base part and overwrites it. That silently changes a part other designs may use. It should instead take a fresh, unused name and import the connector model under it.

Right now the suffix loop ends, when nothing matches, by retrieving the base part with ProModel.RetrieveByName on nametouse and setting forceUpdateModelPart to true. The block that searches for a free name, starting from nametousenew = nametouse with a counter i, sits in an else branch. So it only runs when the loop branch is not taken, and the fallback path never reaches it. The forced update then rewrites the existing unsuffixed part in place. The comment even describes this reuse as the intended behaviour, which is the behaviour I want to remove.

The smallest fix is to gate the name search on forceUpdateModelPart instead of on else. Then both cases reach the search: the original else case, and the case where the loop gave up. I need to check that the else path always sets forceUpdateModelPart, or the original behaviour could be lost. I'll also check what the code after the search does with connectorModel, which still holds the base part. I'll update the comment to match. A test should cover a base part plus non-matching suffixed parts, and assert that the base part is left unchanged and that the model comes in under a new suffixed name.